In ModuloInfo, the FileVersionInfo property rereads the module file's version resource from disk every time it is accessed. Callers that check several version fields make repeated file reads. The version data should be read once per ModuloInfo instance and reused afterwards.

Right now the FileVersionInfo getter calls FileVersionInfo.GetVersionInfo(myFileInfo.FullName) on every access. So each read of FileVersion, ProductVersion or any similar field opens the file and parses its version resource again. The update-checking code probably reads several of these fields per module, so the cost adds up for no gain. The constructor already keeps a FileInfo for the path. I'll add a private myFileVersionInfo field beside it and fill it lazily: the first get loads it, and later gets return the stored object.

I'm choosing lazy loading over loading in the constructor. The other properties don't need version data, and a ModuloInfo built for a file that doesn't exist yet shouldn't fail before anyone asks for its version. I'll also add a doc comment saying the value is read from the file the first time it is asked for.

One side effect: the value won't reflect changes if the file is replaced while the instance is still alive. Any caller that reuses a ModuloInfo across an update still needs a look. A test should check that two reads return the same instance.